The service that keeps the KNX bus clock in step names its settings, command and group-address types through a partial `MessageBus.Common.Models…` path. That path only resolves because the enclosing `GALNOTO.REST.Service.Services.KnxDateTime` namespace happens to fall back to `GALNOTO`. With the wider namespace and using-directive tidy-up going on across the REST service, that reliance is fragile: any closer `MessageBus` symbol would break the build or bind to the wrong type. Every such reference in this service should name its type unambiguously, with no change to what the service does at runtime.

The date/time service works with several types from the message-bus models: `KnxDateTimeSettingsDTO`, `KnxCommandType`, `GroupAddressDTO` and `DatapointTypeDTO`. They appear in the constructor, in `GetSettings` and `UpdateSettings`, in the timer callback, and in the private helpers `CheckGroupAddresses`, `Validate` and `CreateMissingDateAddress`. Each is written as `MessageBus.Common.Models.…` or `MessageBus.Common.Models.Project.…`. The file lives in `GALNOTO.REST.Service.Services.KnxDateTime`, so the compiler finds `MessageBus` by walking outward through the enclosing namespaces until it reaches `GALNOTO`, where `GALNOTO.MessageBus` is declared.

That lookup works today, but it is implicit. If anything named `MessageBus` turns up in `GALNOTO.REST.Service.Services`, `GALNOTO.REST.Service` or `GALNOTO.REST`, whether a namespace, a class or a folder-derived namespace, it wins the lookup first. The code would then stop compiling, or in the worst case bind to something else. Other files in the service are having their namespace imports pruned and their member names cleaned up at the same time. I would rather this file not depend on a resolution path that someone could disturb by accident.

The fix I want is to spell out the full path, `GALNOTO.MessageBus.Common.Models…`, at every site, including the object creations in `CreateMissingDateAddress`. I considered adding `using GALNOTO.MessageBus.Common.Models;` and `using GALNOTO.MessageBus.Common.Models.Project;` and dropping the prefixes. That is tidier, but the file also uses `DateDTO` and `TimeDTO` from elsewhere. Short names like `KnxCommandType` or `GroupAddressDTO` may well exist in more than one imported namespace, so I would be trading one ambiguity for another. An alias is another option, but it adds a name readers have to look up. A `global::` prefix is the most bulletproof choice, but nothing else in the codebase appears to use it. The other files I am touching refer to these namespaces through `GALNOTO.MessageBus…` usings, so prefixing with `GALNOTO.` matches that style.

This is a naming-only change. Method signatures keep the same parameter and return types, since the fully qualified name points at the very same type the partial name resolved to. Callers of `GetSettings` and `UpdateSettings`, including whatever interface this class implements, should need nothing. I still need to check that the interface declaration, probably in another file, resolves to the same types. The order of checks in `Validate` and `CheckGroupAddresses`, the `SingleOrDefault` lookups, the creation of missing addresses with datapoint `5.010`/`DPT_Date` or `5.001`/`DPT_Time` and size 24, and the `SendCommand` calls with `VALUE_WRITE` all stay as they are.

I have to be thorough and catch every occurrence. That includes the nullable `GroupAddressDTO?` locals and both the declared type and the `new` expression in `CreateMissingDateAddress`, because a single leftover partial path keeps the fragility alive. I should also search the rest of the REST service for other `MessageBus.` references that lean on the same outward lookup. Those probably deserve the same treatment, though they belong with their own files.

Since runtime behaviour does not change, the main check is that the project builds cleanly. For a test, the useful thing to pin down is the round trip through the settings type. Settings read from the provider and passed back through `UpdateSettings` should come back unchanged. The timer path should send date and time commands to the configured addresses when the corresponding flags are set. Those should pass before and after.